Converting a version-2 model cache (header version 0xC9) goes wrong when a body's mesh starts with an empty triangle set that still carries its colour. The triangles in the set after it are lost or the import fails, so shapes silently vanish from the converted .vizx. An empty set should add nothing, but every following set must still be read, and the conversion should succeed with the real triangle count.

In a v2 body mesh each triangle set has a small header: an int, six floats, a vertex count, a triangle count and a flag byte. The flag says whether a 4-byte colour or vertex data follows, and triangle indices come after that. My guess is that the reader handles a zero-triangle set as a shortcut. It probably moves on to the next set as soon as it sees the counts, before it has read the trailing colour bytes. That leaves the stream out of step, so the next set's header is read from the wrong offset and its triangle is lost or the whole conversion is rejected. I still need to read the v2 mesh path in VizImporter to confirm exactly where it goes wrong.

The fix I prefer is to always read everything a set declares, whatever its triangle count, and only skip emitting geometry when there is none. Adding special cases for "empty set with colour" would just move the problem to the next odd layout. Edge cases are an empty set with no colour, and a non-empty set that carries a colour. The test builds a two-set mesh. The first set is empty with a red colour; the second has three vertices and one triangle. It asserts that Convert reports success and a TriangleCount of exactly 1, which proves the second set was read from the correct position.